The radio health readout and the audio-to-scope feed no longer line up with the rig links and the scope profile they rely on. The late-packet count should come from the field of the link's receive totals that now holds it, for both the Icom LAN and SCU UDP links. The AF scope feed should keep recognising SCU and USB scopes after their kind names changed.

The health check takes the totals from whichever door sits in `_scuLink`, `IcomLanLink` or `ScuUdpLink`, through `RxTotals`. Today it reads lost from `Item2` and late from `Item3`. The late count probably now lives in `Item1`; the tuple may also have lost its third element. So I take late from `Item1` and leave lost on `Item2`, and I do it in both branches so the two links report the same way. The deltas against `_healthLost` and `_healthLate` and the `_tapDroppedTotal` path stay as they are. I still need to check that `RxTotals` on both classes has the same field order, because a swap in one of them would quietly mix up lost and late.

In the AF scope path, the early return checks the scope kind that `RigScopeProfile.Resolve` gives back. `RigScopeKind` probably now names these kinds `Scu` and `Usb`, so the pattern has to use those names. Otherwise the check no longer matches those kinds, and the feed either fails to build or never fills the scope. The remote-door early return and the divide-by-4 slot count stay as they are. A test should pin that a reported late total comes out as the late delta and not the lost one, and that an SCU or USB profile passes the gate while other kinds return early.